Two tests in the report tests copy the `_groups` field into a local named `groups` and then use only the local. These are the ReportBuilderViewModel test that checks `SelectedGroups`, and `ChartBuilder_BestFit_DrawsTheResultsZScoresAndTheGroups`. The alias adds noise and suggests that a separate groups object is involved, when the assertions actually inspect the shared fixture's state. The tests should refer to the fixture field directly, so readers can see that the view models and the assertions all work on the same instance. Test behaviour and assertions must stay exactly the same.

In these two tests `var groups = _groups;` comes before any use of the local. That local is then passed to `ReportBuilderViewModel`, `ChartViewModel` and `ChartBuilderViewModel`. It is also what the asserts read: `SelectedGroups`, `ChartDisplayNote` and `ChartGroups`. Because `groups` is just another reference to the same object, nothing is copied or isolated. The alias only makes a reader stop and check whether the view models and the assertions see the same state, and the tests depend on exactly that. For example, `ShowSelectedCommand` on the groups view model has to show up in `SelectedGroups`, and `BestFitCommand` has to fill `ChartGroups` up to `GroupsService.MaxGroupsPerBlock`.

The fix is simple. I delete the local in both tests and use `_groups` everywhere it was used. One alternative would be to keep a local and build a fresh groups service per test for isolation. That would change what the tests exercise, and other tests in the class presumably use `_groups` in the same way, so I don't want to do that here. I am only making the naming clear, not changing any behaviour.

I need to replace every use, or the build will break. In the ReportBuilder test that means the constructor argument and the `SelectedGroups` assertion. In the BestFit test it means both view model constructors, the subtitle assertion, the series-title assertion built from `ChartGroups` names, and the `MaxGroupsPerBlock` count assertion. There are no other uses in the hunks I'm touching. The expected values stay as they are: the "Groups shown are the closest" prefix, the "Regression" series title, and the z-score points X of 1.0 and 2.0 and Y of -6.333333 and -9.5. Statement order doesn't matter, because the local was assigned before any of its uses and never reassigned.

I need no new test. The existing tests still check the same things: selection flows through to `SelectedGroups`, and best fit draws the patient series, the nearest groups and a regression line with the expected z-scores. After the edit they should pass unchanged. If they don't, that points to test-ordering interactions on the shared field, which the alias never protected against anyway.